The native error enum tops out at NativeException, so failures such as a missing package, a destination path that is a directory, a package that cannot be created, or Active Directory config, bind and credential problems cannot be reported distinctly. File access purpose also cannot express "any access". Both are needed so callers can tell these cases apart.

The error-code enum ends at NativeException = 26. Its doc comment says that this is the highest code in use and that new codes belong after it, so earlier values stay unchanged. These values probably cross the native boundary, so renumbering would break callers. I append the package codes (not found, destination is a directory, create failure) and the three Active Directory codes (config not found, bind failure, invalid credentials) as 27 through 32. NativeException needs a trailing comma, and its "highest code" comment now reads stale. I should probably move that remark to the last new member or reword it.

The access-purpose enum has Read, Write and ReadWrite. I add Any = 3 after them for the same reason. Callers such as _resolveFilePath, which takes a FileAccessPurpose, still need a look to see how they treat the new value. A test should pin the explicit numeric values of every member, old and new, so they stay stable.